The booking form's partial class does not build. This file refers to a namespace the project cannot resolve, and it defines a user-details keydown handler that another partial file of ITSBooking also defines. We need a clean compile without losing any handler behaviour.

The pieces of this form are being brought together as one partial class, ITSBooking. Once they share a class, every member defined twice becomes a compile error. In this file, the block documented as "Handles keydown on textboxes related to user details" appears to repeat a handler that is defined more completely in ITSBooking.51.cs. The file also has a using for AgentWise.Classes, which probably does not resolve in this project. Nothing in the shown lines seems to need it, but that still needs a check.

I will wrap the weaker copy in an #if false block with a comment that points to the fuller one, rather than deleting it. That way a later comparison is still possible, and it matches how the other partial files are handling their duplicates. I also need to make sure the next handler with the same summary is a different member and not a third copy. I will drop the unused using. The real test is that the whole partial class compiles, and that the event wiring still reaches the ITSBooking.51.cs version, so the age-field forwarding it performs still works.